Mega Millions should be a game in the app like the others, with its own menu and the same shared set of UI tests. Two things in the shared tests do not suit it today. The sort-numbers check expects the frequency column to be ordered across every number, but Mega Millions ranks its high numbers separately from the rest. All combinations and Random analysis are always filled with only a match value, while Mega Millions also needs a limit on high numbers. The shared tests should cover this game without breaking the checks for existing games.

The shared abstract test class runs one body of checks against every game. Its sortnums test reads sortnums.txt and asserts three things: the count of distinct numbers equals Highest_number, the frequency column sums to ten times Numbers, and the whole frequency column is in ascending order. The All combinations and Random analysis tests fill their dialogs with fixed values: "Matches", "1" in one case and "RandomNumbers", "1000", "Match", "1" in the other. Neither call passes a limit.

For Mega Millions the single ascending-order assertion is wrong by design. Numbers above a cutoff (56 in the new subclass, with Highest_number 75) are ranked in their own group, so the frequency column is sorted within each group but not across both. I'll add a virtual Ranked_apart_above that defaults to Highest_number. For the existing games that keeps the old behaviour: the first group holds every row and the second is empty, and an empty sequence trivially matches its sorted form. Splitting on r[1] <= Ranked_apart_above and r[1] > Ranked_apart_above covers every number exactly once. I'd rather parametrise the cutoff than override the whole test in the Mega Millions subclass, because the other two assertions still apply unchanged.

The dialogs for All combinations and Random analysis now have a Limit box. So the fill arguments become virtual string arrays, All_combinations_input and Random_analysis_input, whose defaults repeat today's values exactly. Mega Millions overrides them to add "Limit", "2", and its All_combinations_result pattern includes Limit_2 to match. I assume that Ui.Fill takes a params array, so passing the array directly works. That needs a quick check.

The new subclass exercises these paths. The engine changes near the combos total and the sortnums swap loops likely relate to what these tests expect. The tests should pin down that for Mega Millions both frequency groups come out ascending, that All combinations with a limit writes the Limit_2 file holding exactly the kept combinations, and that Random analysis still writes one row per draw. The existing games must keep passing with the default values.